Some names in the sheet-making code say nothing about their purpose. SceneWindow's field for the user's sheet title is called Title2, and SheetDb's helper that places legend rows is called Sheet0. Rename them so readers can tell what they hold and do, with no change in behaviour.

SceneWindow keeps the chosen sheet title in a public field named Title2. The OK handler fills it with the trimmed text from the name box, or with the passed-in title when that box is blank. SheetBar then copies it into SheetRequest.Title. The "2" suggests a second title, but it is the only sheet title the window produces and it is what ends up on the sheet. I'm renaming it SheetTitle, which matches how it is used and reads naturally next to Paper, Scale and Landscape. A Window already has a Title property, so SheetTitle keeps the two apart without a numeric suffix.

The field is public, so every reader has to change too. SheetBar reads it when it builds the request, and I still need to search for any other use. In SheetDb, Sheet0 returns a legend slot's position moved down by 2.75. It is used for the empty-legend message, for each legend row, and for the "more layers" line. I'm renaming it LegendAt and leaving its body as it is. Nothing changes at runtime. A build is the main check, plus one test that a blank name falls back to the given title and a typed name comes back trimmed.